The quote view no longer builds against the current QuoteService and protocol assemblies. It refers to identity roles under names the enum does not define here (F1 and F3 in this form, and COMPANY, MEMBER, Operator or Chinese names in sibling forms). It also assigns the results of the commodity, quote, member-quote and firm-holdings collection getters straight into typed dictionaries, which the compiler rejects. I want the view to compile again without any change in behaviour. A client user should still see prices from the normal quote collection, and a member user from the member quote collection. The grid, the cards and the holdings should refresh as they do today.

In its present form, the grid refresh and the card price update both take the user's IdentityType string, turn it into an int and cast it to EIdentity. Each compares the result against EIdentity.F1 or EIdentity.F3. The F1 branch reads CommDataCollectionHandle.GetCommDataCollection(). The F3 branch reads MemberCommDataColletionHandle.GetCommDataMemberCollection(). Both also look up CommodityCollectionHandle.GetCommodityCollection() to get the decimal count, which defaults to 2. The holdings refresh reads FirmHoldSumCollectionHandle.GetFirmHoldSumCollection(). Every one of these results goes straight into a variable typed Dictionary<string, QuoteResultCollectionVO.…VO>.

The build breaks for two reasons. First, the enum's role members are now Client and Member, so F1 and F3 do not resolve. The sibling forms have the same problem with COMPANY, MEMBER and Operator, and the library file has it with 商家, 会员, EConnectStatus.NORMAL_CONNECT and EMemberStatus.正常. Second, the handle getters are no longer assignable to those dictionary types without a conversion. They probably return a looser type now. I map F1 to Client and F3 to Member, because that matches what each branch reads: the plain quote collection for the first and the member collection for the second. The case labelled 交易员 in the close-price form also reads the plain collection, so it becomes Client as well. I still need to look at the enum and confirm that the numeric values behind Client and Member are the ones IdentityType carries. If they differ, every user would fall through to no branch at all and silently stop getting price updates.

For the getters I put an explicit cast to the same Dictionary type at each call site. I considered changing the local declarations to var or to an interface type. However, hqInfoDictF1 and hqInfoDictF3 are fields declared as Dictionary, and the code relies on ContainsKey and the indexer. Keeping the declared types keeps the change local. I also considered `as`, but I decided against it. A wrong runtime type would then become null and take the "no data, return" path, which looks exactly like an empty feed. An explicit cast fails loudly instead. A null getter result still casts to null, so every existing null check and early return keeps working as before. That includes the grid returning an empty DataSet, the card build leaving existing cards in place, and a missing quote collection ending the whole refresh.

QuoteResultCollectionVO.CommodityCollectionVO is written with the outer name as a prefix. That name may now be ambiguous with another type or namespace brought in by the other usings. To pin it to QuoteProtocol.Zenvovel.VO.QuoteResultCollectionVO, I add a using alias. The OwnDrawControl…MyToolStrip using is probably unused here, or it clashes, so I drop it. Which of those it is still needs a look. The sibling form likewise loses its CydeMex and Newtonsoft.Json usings.

Other files need the same treatment. These are the alert and quote forms, the close-price form with its Operator case, and the menu-enable check in the library. That check also needs the connection and member-status enum renames. The remaining case labels in that switch still need checking against the current EMemberStatus. I should also search the project for any other call to these getters and any other old enum name.

A test should pin down four things. Each IdentityType value reaches the intended branch. A null collection still produces the early return without an exception. Prices still format with F and the commodity's spread count, falling back to 2 when the commodity is missing. Holdings rows without an entry keep their old values.